The GameData singleton accessor and the XmlTools load/release calls have opaque names (ffq, cir). Nobody can tell what they do, and new host-side tests need to call them readably. The wanted outcome is descriptive names, so tests and callers read clearly while behaviour stays unchanged.

GameData exposes its singleton through a static property called ffq. Its getter falls back to a scene search, so callers that reach it before Awake still get the instance, and it logs an error and returns null if none exists. The loader calls XmlTools.cir twice, once with the text asset, a null text asset and the schema type to open a reader, and once with no arguments to release it. Because the two share a name, the code does not show which step is which. I'm renaming the property to Instance and the two methods to LoadFromTextAsset and ReleaseReader. I'm not adding wrappers, because keeping both names would leave the unclear ones in use.

Every caller has to move: SaveData, GarageSlotSelectorScript, and probably others, which I still need to check. XmlTools itself needs the matching renames, and it may also have a LoadFromFile and a Save. The behaviour stays the same. If the read fails, it still logs and quits. The tests should pin down the rest. Instance must still resolve after the splash hands over to the menu scene. Loading from a null asset should return null, and saving a document then reloading it should round-trip the data.